Showing the detail of another repair order in the report list, or another plan in the service plan list, leaves the old detail panels alive. The scroll area is cleared, but the removed panels are never disposed, so each switch leaks controls and handles. When a new detail is shown, the panels it replaces should be disposed, and tests should prove this.

Right now ShowInstallPlanDetail in both the report list control and the service plan list calls Controls.Clear() on the scrollable container (xtraScrollableControl1 and xtraScrollableControl_planDetail) and then builds new panels. Clear only detaches the children. It does not dispose them, so every switch leaves a set of orphaned panels holding window handles. In the fix, before the Clear, I take a copy of the container's Controls as a list and dispose each one. Disposing a child also takes it out of its parent, so the Clear that follows is a harmless safety step. I take the copy first because disposing while looping over the live collection would change it under the loop. In the service plan version, the early return for a null plan stays ahead of the disposal, so a null selection still leaves the panel untouched.

The tests should check this by showing a detail, capturing the current child controls, showing a detail again, and asserting that every captured panel IsDisposed. For the report list I use a fresh ReportListUserControl and show the same order twice. The existing case already asserts disposal when switching between rows, so this adds coverage for showing the same order again. For the plan list I do the same with the plan after checking textBox_No.